After the delivery van finishes one run and drives off, it never accepts another order: it stays reported as busy for good, so new orders are refused. Once the van has left, it should count as idle again and take the next order.

Right now `Busy` means "phase is not `VanPhase.None`", and `Tick` returns early only for `None`. At the end of a run the `Leaving` case moves the van to `VanPhase.Away` once `Timer` reaches `DriveSeconds`. `Away` is not `None`, so `Busy` stays true forever and, as the comment there says, `Start` refuses any later order. `Tick` also keeps adding to `Timer` while in `Away`, even though no case handles it. I could send `Leaving` back to `None`, but then the enum has two states that both mean "van not here". Instead I make `Away` the single idle phase: `Busy` and the early return in `Tick` compare against `Away`, and the `Leaving` comment now says a new order can be taken.

Other code probably still refers to `VanPhase.None`, such as the enum itself, the initial value of `Phase`, `Start`, and any UI or save code. Those all need a look, so the van starts in `Away` and nothing still waits for `None`. I also want to check that `Start` resets `Unloaded` and `Timer` for a second run. A test should run one full cycle up to `Away`, check that `Busy` is false, check that `Start` accepts a second order, and check that `Tick` returns false while the van is away.